Two problems show up with dedicated printouts. When the engine receives its definition in memory rather than from a file, the pre-run adjustment to the definition is lost, although the file-based path keeps it. Also, when the overprint password is set by hand, the list of password-protected overprint files records the temporary export file instead of the final target file. Both paths should carry the adjustment, and the list should name the file the user actually gets.

In UruchomSilnik I call ModyfikujDefinicjePrzedZapisaniemDoPliku first. Only afterwards, in the branch where CzyDefinicjaWydrukuWPliku is false, do I assign this.Printout.Definicja to DefinicjaWydruku. The adjustment probably works on the definition the executor already holds. If so, in the in-memory case it either touches nothing useful or is overwritten by the later assignment, which puts the unadjusted definition back. The comment above the call says both paths carry the change, but for the in-memory path the code does not do that.

The fix is to move the assignment ahead of the adjustment, guarded by the same not-in-file condition, and drop the old else branch. I keep the file path's ordering as it is: adjust, export to a temp file, queue it for deletion, and wait through CzekajNaZamknietyPlik. I also keep the connection data being passed after the definition is in place. I considered instead calling the adjustment a second time inside the else branch. Setting the definition first is simpler, and it applies exactly one adjustment to the object the engine will use. I will update the comment to describe the new order.

Separately, the podwydrukHaloUstawioneRecznie block adds tempExpFile to NadwydrukPlikiZHaslemUzytkownika. The surrounding comment says this is recorded last, once plikDocelowy has its final value, so plikDocelowy is clearly what was intended. Whatever consumes that list probably expects the delivered file, and it still needs a look to confirm.

Tests should check two things. First, with an in-memory definition, the engine receives the adjusted definition. Second, with a hand-set password, the list contains plikDocelowy and not the temp file.